The options dialog and the code that reads its result name the three app-service sources differently: one uses upper-case names with a "most recent" option, the other uses "From…"-prefixed names. These cannot both match one enumeration, so the dialog and its callers fall out of step. I want one consistent set of source names used everywhere, so the dialog builds and callers get back the right value (service id, file path or URL).

Right now the dialog constructor defaults AppServiceSource to MOST_RECENT, with a comment saying it starts on the recent list so that list is built when the controls are first collected. When the controls are built, MOST_RECENT shows the "Most recent app services" label and the hosted AppServiceContainer, FILE shows the file picker, and URL shows the URL text box. The caller that consumes the dialog checks FromAppStore, FromFile and FromUrl instead. The two files disagree on the member names, and the enumeration can have only one set. I'm settling on AppStore, File and Url and updating every comparison in both places, rather than keeping one file's style, since neither all-caps nor the "From" prefix fits normal C# enum naming. I'm also adding a using for Zenranix.Modeler.Utility, probably because the enumeration lives in that namespace now. That needs a look, along with any other references to the old names elsewhere in the project.

The "most recent" option maps to AppStore. The label text still says "most recent" and the constructor comment still mentions the recent list, and I'm leaving them as they are. The control's Enabled flag still follows the same condition, now checked against AppStore. A test should show that a new dialog defaults to AppStore and builds the container. It should also show that each of AppStore, File and Url shows its own controls. Finally, the caller should pair each source with SelectedAppServiceId, FilePath or AppUrl respectively.